In the BigNumber class, the add, subtract and multiply routines turn digit characters into values by subtracting the literal 48. Elsewhere the class already uses a named zero-character value for this. The literal makes the arithmetic harder to read and could drift from the rest of the class. The conversion should be consistent everywhere, with results unchanged.

The addition loop reads digits from addend, both in the offset branch (i - TPIndex) and in the direct branch. The subtraction loop reads from calculate at MAX - 1 - findPositive. The multiplication loop takes the product of this.bignum[n] and multiplicand.bignum[multiplicand.Length - m - 1]. All of them get a digit's value by subtracting the bare number 48. The class already has an iZero member, probably holding the code of the character '0'. So these spots are the odd ones out. Swapping the literal for iZero makes their intent read as "digit character minus '0'" and ties them to one definition.

I still need to confirm that iZero really equals 48 (that is, '0') and is an int or char, so the arithmetic, the carry (jinwei) handling and the tmpvalue >= 10 checks behave exactly as now. I also want to grep for any leftover 48 in other places that parse digits. No logic changes. Existing add, subtract and multiply tests, including cases with carries and borrows and operands of different lengths, should pass unchanged.